The skill tooltip's cooldown field shows the skill's casting time instead of its cooldown. A skill with a 0.5s cast and a 3s cooldown displays "0.5s" as its cooldown. Players rely on this number to plan their rotations, so the tooltip should show the actual cooldown.

In SkillToolTip there are two places that fill the cooldown tab. Both are guarded by _scriptSkill._useCooldown, and both set _coolDown.text from _scriptSkill._castingTime plus "s". That is a plain wrong-field bug, probably a copy from the casting-time display. The skill already carries _cooldownTime, so the fix is to read that field in both spots. The null checks on _coolDown and _cooldownTabObject stay as they are, and so does the else branch for skills without a cooldown. There is no need for a new formatter or a shared helper. The two blocks are parallel, and fixing only one would leave the bug in the other path.

A test should give the casting time and cooldown different values, for example 0.5 and 3, so a mix-up can't pass by accident. After SkillListDataEntry.Init_SkillToolTipInfo runs, it should check that the tooltip's _coolDown.text reads "3s". The existing Slash learning test is a good place to extend.